Picking Automatic for the INP values format on the Text formats page doesn't stick. No format gets stored for it. After the project is saved and reopened, the page shows nothing usable. Automatic should survive save and open, and the page should show Automatic again.

In the view model, the method that turns a format type and precision into a string covers General, F and E. Its default branch returns null for anything else, which includes Automatic. The code comment already warns that ApplyChanges would then store that null in the settings. On the way back, parseFormat only knows leading G, F or E and falls back to General. A short string would also make Int32.Parse throw. So Automatic can't round-trip. I'll make Automatic map to the empty string, meaning "write numbers as with no format at all". parseFormat will check for the empty string first and return Automatic with precision 0, before it reaches the StartsWith checks or the parse. That keeps "" away from Int32.Parse.

I'm choosing "" over inventing a new letter code because "no format" is exactly what Automatic means for the writers. The INP writers probably already treat an empty format as "every digit", but that needs checking. The serialization test should set Automatic and apply it, then save, reset the settings to defaults, reopen, and read back Automatic from a fresh page. A companion INP-writing test should check that the elastic material's Poisson's ratio, set to 0.1234567, is written in full as " MU 0.1234567".